The field in Service that holds the shared declaration is named `act` and is declared with a namespace-qualified type. The constructor and parameter use the plain `DeclarationClass`. The name says nothing about what the field holds. I want it renamed to follow the usual private-field convention, with no change in behaviour.

Service keeps one DeclarationClass in a private field called `act`. The constructor assigns it. The setter replaces the reference, and GetCurrentDeclarationClass returns it. The comments already say that every caller gets the same object, and that replacing the field does not change objects callers took earlier. The problem is only readability. `act` is opaque, and the field is typed as InputClasses.DeclarationClass while the constructor parameter uses the unqualified DeclarationClass, which probably resolves to the same type through a using directive. I'll rename the field to `_declaration` and declare it with the short type name.

This is a pure rename inside one class. The field is private, so I need to update its three uses, and no other code should reference it. I'm leaving the public method signatures alone, including the qualified return type of GetCurrentDeclarationClass, so callers are untouched. No new test is needed beyond the build passing and existing tests, if any, still passing.